The DocuShare exporter misreads DocuShare pages in two ways. First, the configured DocuShare version is parsed with the machine's regional number format. On a system where the comma is the decimal separator, a value like "6.1" either fails to parse or parses to the wrong number, so the wrong page layout gets picked. Second, metadata rows whose value itself contains a colon lose everything after that colon. A title such as "Agenda: Q3 review" is cut short, and so are summaries and bodies. Versions should be read the same way on every machine, and field values should be kept whole.

When the scraper loads a document page, it calls decimal.TryParse on this.Version with no culture argument. It compares the result exactly, so '6' and '6.0' both equal 6 and '6.1' goes elsewhere. If parsing fails, the outer else picks the older-layout selector. Under a culture with comma decimals, "6.1" may fail and fall silently to the old layout. It may also be read with the dot as a group separator, which gives a different number. The version strings are probably produced by the sibling Version properties, which format major.minor with a dot, so the dot is the real convention here. I will parse with NumberStyles.Number and CultureInfo.InvariantCulture. I will also reword the comment so it no longer says the current culture is used.

The metadata parsing has its own bug. Title, summary and body are taken as Split(':')[1]. That is only the text between the first and second colon, so a title like "Title: Re: minutes" yields " Re". Trimming or rejoining the pieces would be clumsy. Passing a count of 2 to Split keeps the whole remainder after the first colon, leading space included, though the comment still describes the text between the first and second colon. The body still goes through Utils.ClearHtmlTags afterwards. Title and summary stay untrimmed as before. A row without a colon still yields null, because the Contains check runs first. Owner, dates and modifier also go through Utils.ClearHtmlTags, and they probably share the same split pattern. I still need to check them. Dates containing times like "10:30" are the likely victims there, but splitting them differently could change how dates are parsed later, so they deserve a separate look.

Other places need the same culture fix. Both Version getters use float.TryParse and ToString, and both should go invariant in each direction. Otherwise "6.1" could come back as "6,1" and feed straight into this comparison. The Convert.ToDecimal check against 7.0, which chooses between DocushareLessThen7DbHandler and the newer handler, needs the invariant culture too.

Tests should run under a comma-decimal culture such as de-DE. Under it, "6.1" should select the 6.1 branch, "6" and "6.0" should both count as 6, and an unparseable version should still fall to the older selector. The Version getters should return "6.1", not "6,1". For the fields, "Title: Re: minutes" should give " Re: minutes", and a row with no colon should give null.